Both PopFront methods in the CashbookWrapper queue classes first store the new transaction wrapper in a separate object-typed retValue local and then return that local. The extra variable adds noise and hides what is returned. Simplify both methods so they return the wrapper directly, keeping their behaviour and signatures the same.

Each PopFront declares retValue as object, initialised to null, and builds a data wrapper: a CashbookWrapper.CashTransaction in one class and a CashTransactionWithBatchTotals in the other. It fills in mBo from Module1.ctb or Module1.cti using mCallback, calls GC.KeepAlive on this, and only then copies data into retValue and returns it. The local is only ever assigned that one value, so it does nothing except make the reader trace a second name. I will remove the declaration and return data directly. The method still returns object, so the implicit reference conversion does the same work the assignment did.

The order of statements matters here. The return has to stay after GC.KeepAlive(this), so the queue object stays reachable until mBo is set. Returning data at the very end keeps that order exactly. The method bodies do not change in any other way, and callers see the same type and value. Existing tests that pop a transaction and check that its mBo is populated should keep passing without changes.